In the garage, unequipping the fuel tank should also take the jump off the run, since the jump depends on the tank, and equipping the tank again should bring the jump back. The existing garage test only checks button labels, so it cannot show whether the jump is actually cleared in between. That gap needs covering so that a run can't start with a jump and no tank.

The test EquippedItemsGoOnTheRun starts with the jump, fuel tank, both armours and the top hat owned, and the hat, tank and light armour equipped. It drives the whole garage sequence in a single InProcess.Do call. That covers opening the upgrades, selecting the tank, unequipping, re-equipping, then moving down and equipping the heavy armour. Afterwards it only inspects the shown states for the equip button text, "unequip" then "equip". Nothing checks PlayerInventory.hasJump at the moment the tank is off, so a jump left active without its tank would pass.

I'll split the script at the point after the first buy_button click and its show, and assert that PlayerInventory.hasJump is false there. The rest then runs in a second Do, and its output is appended to the same string so the "state: " split and the existing shows indices keep working. Asserting mid-sequence against live inventory pins down the actual behaviour, which label text alone cannot do. The comment should say that the jump leaves with the tank and returns on re-equip.